The draft-shield door identifiers use machine-side names (RailSideInner, ResultSideOuter, Drive, and so on) that do not match how doors are described to users ("left inner door", "flap drive"). The door enum should be renamed to left/right/flap terms so that code and descriptions read the same way.

Today the dictionary that maps DoorIdentifier values to text pairs RailSideInner with "left inner door", RailSideOuter with "left outer door", ResultSideOuter with "right outer door", ResultSideInner with "right inner door", and Drive with "flap drive". Top and Radial already match their text. This mismatch forces anyone reading the code to translate between rail/result sides and left/right. I am renaming the enum members to LeftInner, LeftOuter, RightOuter, RightInner and Flap so the names line up with the descriptions. I could have changed the description strings instead, but the strings are what users see, so the identifiers are the part that should move.

The description texts stay exactly as they are, including "flap drive", so user-facing output does not change. The enum itself and every place that uses the old members, probably in other web service and hardware code, need the same rename. I also have to check whether numeric values are persisted or sent over the wire, and keep each member's underlying value the same so nothing breaks. A test should check that Description() returns the expected unchanged string for each renamed member.